Several names in the game scripts no longer say what they do. The camera manager's follow-up step is called ResetCamera2. The player's entry point is called "awake in main menu" but it starts a run. There are numbered or misspelled locals and fields as well. Rename them so readers understand the flow without tracing it, and keep behaviour unchanged.

In CameraManager, the reset routine moves the virtual camera onto the player projection. It then schedules ResetCamera2 one second later with Invoke. ResetCamera2 disables _ResetCamera and re-enables _camera, so it finishes the reset. The "2" only says it comes second, so I'll call it FinishResetCamera. The catch is that Invoke looks the method up by string. The method name and the literal must change together, or the handover silently stops with no compile error. The existing comment warns about exactly this, so I'll update its wording too. I'm keeping Invoke rather than switching to a coroutine, because this is a pure rename and the timing should stay identical.

In the same pass, Player.AwakeInMainMenu becomes BeginInGame, and I'll update its caller in GameManager. EnemyCreator's position2 becomes spawnPosition. Door's scaleCoefficent becomes blockGap. The rate-modal delay fields become _showRateModalDelayUnrated and _showRateModalDelayRated, keeping their values of 20 and 100. I should search the project for any other string-based references such as Invoke, SendMessage or animation events. A play-mode check should confirm that _camera is enabled again about one second after a reset.